The prototype categories go by different names in different places. The main controller speaks of phantom variants, while the presenter uses bare single letters. The two disagree, so the code no longer lines up. All of it should use one consistent set of category names, with P, H and custom selection behaving as it does today.

Right now the controller's getter switches on Context.CurPrototype.Name and maps "P" to PrototypeCategory.Phanton, "H" to HeadPhantom and "C" to ACRPhantom. Any other name falls back to Phanton, so an unknown prototype is never an error. The presenter's MainView_SelectC, SelectH and SelectP handlers instead assign PrototypeCategory.C, H and P. Those are two naming schemes for the same enum, and probably only one of them matches its declaration.

I'm settling on Prototype_P, Prototype_H and Prototype_Custorm everywhere. I keep the "Custorm" spelling as the enum declares it, although its intent is unclear. The mapping and the default fallback to the P category stay the same, and the comment follows the new name. Any remaining uses of the old member names elsewhere still need a look. A test should check that "P", "H" and "C" each map to their category and that an unrecognised name yields Prototype_P. It should also check that each presenter handler sets the matching category.